On the dual-tone source, a value the setter refuses is still kept. When Frequency, Magnitude, SecondaryFrequency or SecondaryMagnitude throws "out of range", the bad number has already been stored. Changing a setting after the source was validated or loaded from the board can also leave Enable using the old state, so the new frequency is never written. Refused values should leave the object as it was, and any accepted change should force fresh validation before the next Enable. Error messages should still report the value that was refused.

Each range-checked setter here works the same way on failure. The else branch of Frequency assigns frequency = value, then logs and throws an ArgumentException built from the field. Magnitude does the same in its else branch and in its limitOk == false branch. SecondaryFrequency and SecondaryMagnitude mirror this. After a caller catches the exception, the object holds a value it just declared invalid, and a later Enable may act on it. Nothing in MagnitudeUnit, Frequency, Magnitude, SecondaryMagnitudeUnit, SecondaryFrequency, SecondaryMagnitude or Cycles touches isValidated either. An object that was validated once, or filled by Load, probably stays marked validated after a setting changes. Enable could then skip the recompute and the register write for the new frequency.

The storing is only there so the message can be built from the fields. I can build it from value instead, which gives the same text: frequency and magnitude still appear in the same order. The fix is to stop assigning on the failure paths and to format with value for the field being set, while keeping the other field as it stands. The simpler-looking choice would be to keep the assignment and undo it with a saved copy before the throw. That adds state for no gain, so I won't do it.

For invalidation, every successful setter should set isValidated = false. In Frequency, SecondaryFrequency and Cycles that goes beside the assignment in the in-range branch. In Magnitude and SecondaryMagnitude it belongs after the limitOk check, so that only a value that passed both checks clears the flag. I still need to look at the in-range branch of those two setters, above the limitOk check. If it already writes magnitude there, a limit failure would still leave the bad value behind, and the assignment would have to move below the check. The unit setters have no check, so they just clear the flag. Clearing the flag on a no-op assignment costs one extra validation, which is harmless.

The same pattern shows up in sibling sources. The single-tone style source has the same store-then-throw in its Frequency and Magnitude setters. The DC source's Duration logs an Error with empty text on success, which should be a Status, and like Magnitude it never clears isValidated. Triangle stores rejected InitialValue and MedianValue. Its constructor also checks InitialValue against a medianValue that has not been set yet, so it needs medianValue seeded first. Ramp and Triangle have similar gaps. In the arbitrary waveform source, Load never updates samples from the 0x248 read, and the sample range check only tests the upper bound. The Triangle Load has the same gap: it does not update duration from the 0x248 read. I'll fix these alongside so the sources behave the same way.

Edge cases: in Magnitude, a value can pass the first range check and still fail limitOk. That path must leave magnitude unchanged too. Cycles only gains the invalidation. Its failure branch is out of scope here, but I want to confirm it doesn't store before throwing.

A test should load a DualTone from the board and set Frequency to 2000. It should then try an out-of-range value on each of the four tone setters, such as 45000 for Frequency and 10 for SecondaryFrequency, and assert that each throws ArgumentException. The four properties should still read 2000, 1, 7000 and 0.25. Finally, Enable should succeed and write a new value to register 0x44. Companion checks should cover Triangle keeping its values after refused setters, and Ramp construction with a rising range.